The UI test suite has grown several near-identical private helpers for reflection and diagram lookups. One reads a non-public field off a control, others find a child control, locate a diagram node by step ID or name, or read a node's fill colour. Each test class carries its own copy, and some classes call into others (WorkTests, HostTests) just to borrow a helper. That makes the tests harder to read and to change consistently. The wanted outcome is one shared home for these helpers, used by every test file, with no change to what any test checks.

In this test file there is a private generic helper, Field<T>(Harness, string). It reads a field off h.Panel by looking it up on typeof(subpanelWorkflow) with instance, public and non-public flags. RightClick uses it to fetch contextMenuStepType, and the step-type test uses it for treeViewStepTypes, menuItem1 and menuItem2. WorkTests has its own Field<T>(object, string) that uses the object's runtime type and non-public flags only. Other test classes reach into WorkTests.Field and HostTests.Find. So the same lookup lives in several places with slightly different binding flags, and test classes depend on each other for plumbing.

I want one Field<T> on Gestures that takes the target object, plus Find there too. The diagram helpers, meaning Node, Nodes, Fill and the gold colour constant, go onto Harness so files can use them through a static import. I'm keeping Gestures.Field object-based rather than harness-based because it also has to read m_treeAssignees off a JobAssignmentTreeDropDown, not just fields of the panel. Callers here therefore pass h.Panel explicitly. That reads clearly and lets me delete the local helper outright.

There is one edge case. The local version resolved fields on typeof(subpanelWorkflow) and included public fields. If the shared helper resolves on the runtime type with non-public flags only, it will only find these fields if the panel's runtime type declares them and they are non-public. The designer-generated fields like menuItem1 and treeViewStepTypes are probably private members of subpanelWorkflow, and h.Panel is probably exactly that type. Still, I should check that Gestures.Field uses flags broad enough, or walks the type, before removing the local copy.

Beyond this file, the WorkTests, HostTests and diagram-editing test files need their callers moved to Gestures.Field, Gestures.Find and the Harness members. The now-unused usings, such as System.Reflection and the Forms namespace, should be dropped wherever their last use goes. The duplicate Assign helpers can go too if nothing else still calls them, so that needs a check. No assertion changes. The existing tests are the check, and they should pass unchanged, especially the rename-via-menu test and the gold-fill checks.